A device or folder whose title has a comma in it, such as "Gate, north", does not survive an address book export and re-import. The import splits the line at that comma, so every later field shifts and the port, password and parent folder come out wrong. Titles and usernames with commas should come back whole. Address book files written by older versions must still import.

ImportFolder and ImportDevice both break the line with line.Split on every comma and then read fields by index through GetWord, which trims spaces and quotes. A comma in the title therefore adds a column, and each field after it lands at the wrong index. The export side also needs to change: it has to quote the title and username (and the folder title) and double any quotes inside them. On this side I replace the plain split with a quote-aware SplitLine in the shared base class. A quote at the start of a field opens it, commas inside stay in the field, and a doubled quote stands for one. An unquoted line still splits at every comma, so older files read as before. GetWord's trimming of quotes stays harmless afterwards.

One edge case: a quote in the middle of an unquoted field stays literal, because it only opens a quoted field when the word is still empty. A test should export a device titled "Gate, north" and a folder titled "Site, east", then append an old unquoted device line and import the file. It should check the titles, ports and passwords of both devices, and that the folder's title comes back whole.